The food lookup and food search services are fixed to their public internet addresses. That makes it impossible to point the app at a local or fake server for testing or alternative deployments. Both addresses should be overridable through environment variables when the app starts, and should fall back to the current public defaults when no override is given.

Right now the host start-up initialises the phone platform, registers the file helper and then builds App. Nothing there influences which servers the food requests talk to, because those addresses are hard-coded string literals inside the request code. I'm moving both addresses into GlobalSettings as foodFactsApiUrl and foodSearchApiUrl, with the current public values kept as defaults. At start-up, before App is constructed, I read FOOD_FACTS_API_URL and FOOD_SEARCH_API_URL and assign each one only when it is set. The null-coalescing fallback keeps the default when a variable is missing. An empty string would still override it, which is probably acceptable. Doing this in the host rather than inside the request methods keeps the HTTP code free of environment access.

The request code has to read the settings instead of the literals. A test should start a fake food API, set the variable, scan a barcode and check that the product comes back from that server.